Several test classes each carry their own copy of the same setup: build the path to the examples folder, make an empty temporary working folder, and copy every example file into it before running a scenario. The editor tests do this too, and they also hold low-level checks of the validation helper that have little to do with the editor controls. The suite should share one way of running a scenario against fresh copies of the examples. The editor tests should cover the editor and the workspace only. No coverage of editor or workspace behaviour should be lost.

In EditorTests, WorkspaceOpensEachKindByItsExtension builds the examples path from AppDomain.CurrentDomain.BaseDirectory. It then calls DefaultsAndDispatchTests.RunInEmptyFolder and copies each file in by hand before calling MeshWorker.CreateMesh. The same few lines are repeated in the FEM tests, while the free-surface tests build their own temporary folder, copy in only hull.pln and defaults, and switch the working directory by hand. I am adding a shared RunInExamples helper next to RunInEmptyFolder in DefaultsAndDispatchTests. It wraps RunInEmptyFolder, copies the examples in, runs the action and returns the log. The workspace test will call it directly. The test's own body stays as it is: it still creates the mesh and still branches on "wet.FEM".

The class also has three validation tests. DoubleIsParsedInvariantAndRangeChecked, IntegerTextMustBeWhole and FailureWithoutMessageStillTellsWhy call ValidationHelper.Validate directly. They check invariant parsing of text such as " 1e1 ", range failures, format failures and the fallback message. These are helper-level checks, not editor behaviour, so I am taking them out of this class. The editor-facing test BoxRejectsBadTextAndCommitsGoodText stays and still exercises validation through the control. Before removing the three tests I still need to check whether the helper's parse and range behaviour is covered anywhere else. If it is not, that coverage is lost, and I would rather know that than assume it.

Once the path building and the validation tests are gone, two imports are unused. The `using System;` was only there for AppDomain. The `using HydroMeshSetup;` was probably only there for ValidationHelper, ValidationCandidate and ErrorType. The HydroMeshSetup.Controls and DomainLayer imports stay. System.IO also stays, since the workspace test probably still reads files.

One edge case matters for the shared helper. It must copy the examples into the fresh folder before the action runs, because callers modify copied files such as "defaults" inside the action. The working directory must also be restored afterwards, which RunInEmptyFolder already handles. Each InlineData case of the workspace test should still get its own clean folder, so that meshing output from one case cannot leak into the next.